The main window's command names no longer agree with what the buttons do: the zoom, settings and MyPelmerel commands still carry their old names. Buttons and menu items should get their label and enabled state from their command alone, and zoom-to-fit should work.

This switch maps each main command to the binding that drives its enabled state. openfile, help, settings_webpage, mypelmerel and the two overlay mirrors share one case group. upscale gets a binding on "Enabled". zoom_in, zoom_out and zoom_fit sit in a group with the editor commands. Those four commands are being renamed in the enum, to more, pelmerel, zoom_plus and zoom_minus, so the old case labels stop compiling. I rename them in place and keep every command in the group it is in now, so no enable rule changes. I don't keep the old names as aliases: two names for one value would mean duplicate case labels here and in the translation switches.

The label switches, in both the plain and the _to variant, need the same renames. So does anything else that still uses the old names, such as the wizard cases in the main window, which are being renamed too. Buttons now ask for their binding once they are initialized, outside design mode. A test should check that every enum value gets a binding from this switch. It should also check that zoom_plus and zoom_minus are enabled exactly when zoom_fit is.